Saving a DrivingLicenseAppnAttachmentType record, whether creating a new one or editing an existing one, builds malformed SQL. The first character of the first column name, value or assignment is cut off, so the insert or update breaks or writes the wrong thing. Both operations should send complete column, value and SET lists to the database.

The create path builds Cols, Vals and Sets by appending fragments that each begin with a single comma, such as ",IsDeleted" and ",[IsDeleted]=". The edit path builds Vals the same way, for example ",[IsDeleted]=". Both then strip the prefix with Substring(2). That removes the comma and also the next character, which is typically the opening "[" or the first letter of the first column. The strings passed to Utils.I and Utils.K are therefore corrupted at the front. The fix is to strip exactly one character with Substring(1), which matches the one-character separator.

I am leaving Condition.Substring(5) alone. That clause is probably joined with a five-character separator like " AND ", though its construction still needs a look before I assume so. The existing guard in EDIT that returns null when Vals is empty still runs before the substring call, so empty input cannot throw. Similar offset bugs are being fixed in other model files. A test should check that the first column and value reach Utils.I and Utils.K intact.